The drop-down DTO is called SelectTwoDto and lives in a PagedResultToSelectTwo namespace. That spelling hides that it models a Select2 data item. Consumers should see the familiar Select2 name in the type and namespace, and the account-type drop-down list should keep returning the same id/text pairs.

The drop-down DTO's own summary already says it has "the shape of a Select2 data item". Its class and namespace still spell out "Two", though, and that makes the type harder to find by the library name people search for. The account type service's GetAccountTypesSelectTwoListAsync projects each entity into this DTO with Id and Text = Name. Its interface and a second implementation do the same. I'm renaming the class to Select2Dto and the namespace to PagedResultToSelect2 in one pass. Every using directive, return type and projection that refers to them has to move too, or the build breaks.

I'm leaving the method name GetAccountTypesSelectTwoListAsync as it is. Renaming it would change the public service surface, and probably the generated client proxies or routes, so that is a separate decision. Other references to the old type or namespace elsewhere in the project still need a search. A test should check that the list still returns one entry per account type, with Id and Text matching the entity's Id and Name.